In the MIDI playback loop of ScrollingController, the three locals holding track numbers are named strTrackIdx0, strTrackIdx1 and strTrackIdx2. The "str" prefix suggests strings, and they sit next to idxTrack0..2, which are event positions within those tracks. The two sets are easy to confuse when reading or editing the playback logic. The wanted outcome is names that say these are track numbers, so they can't be mistaken for strings or event indices. Behaviour must stay exactly the same: the same tracks are read, the same guards apply, and no note plays twice.

Today the method reads idxTrack0, idxTrack1, idxTrack2, idxLyrics and currentIndex from songController. It then declares strTrackIdx0..2. With fewer than two tracks in midiFile, all three are set to 0. Otherwise the first is 0, the second is midiFile.Tracks - 2 and the third is midiFile.Tracks - 1. Three loops follow, one per track. Each walks midiFile.Events[track] from its idx counter while AbsoluteTime is at most currentIndex, calling ProcessMidi and advancing the counter. The first loop runs only when the second track number is above 0. The third runs only when its own track number is above 0. So with one track, only the middle loop plays track 0.

The problem is naming, not logic. "strTrackIdx" reads like a string or a second kind of index. It also sits beside "idxTrack", which really is an index, into a track's event list. I'll rename the three to track0, track1 and track2. That pairs each with its counter: track1 is the track and idxTrack1 is the position inside it. I considered something longer like trackNumber1, but the short form matches the existing idxTrack naming and keeps the repeated midiFile.Events[...] lookups readable. I'm not restructuring the three near-identical loops into a helper here. That would change more than the naming and make a pure rename harder to verify.

For edge cases, the rename must keep every guard exactly. The first loop is gated on track1 > 0, not track0, and the third on track2 > 0. With exactly two tracks, track1 is 0, so the first loop is skipped and track 0 is played once, by the middle loop. The existing comments describe this and should stay, since they explain why the odd-looking guard uses track1. I must replace every occurrence, including the Count checks inside the loops. A missed one would fail to compile, which is actually a helpful safety net here.

Other files carry the same kind of cleanup. In PianoSceneScript, rtrKeyboard2 is actually the RectTransform of objBackTop, so it becomes rtrBackTop, and its offsets stay as they were. Other files change along with this too. I'll check each rename is local and not referenced by reflection or serialization. These are locals, so they probably aren't.

Testing should show no behaviour change. For MIDI files with one, two and three or more tracks, the sequence of ProcessMidi calls for a given currentIndex should match before and after. In particular, the one- and two-track cases should still play track 0 exactly once per event. The layout code should produce the same offsetMin and offsetMax for the top bar.